The mods menu code is harder to read than it should be. Some locals have opaque names, like the list of community updates that arrive under an alternate id. The update loop copies the loop variable "to close over each mod", which suggests a capture bug that modern C# no longer has. The "Unknown author" label is typed out by hand in more than one place. The problem and settings caches read their tuples as Item1 and Item2. I want this tidied so the intent is obvious and the label is defined once. Behaviour must not change.

Today, "Update all" collects community updates that have no SiteId but a positive AltSiteId into a list called gb. It then loops over that list, copies each element into a local o, and registers a callback in _afterSiteInstall under o.AltSiteId that calls RemoveOldCopy(o). The comment claims the copy is needed so that each callback removes its own mod. That was only true before C# 5. Since then the foreach variable is fresh on every iteration, so capturing old directly gives the same result. The copy and its comment only mislead readers into looking for a closure bug. I will rename the list to altCopies and capture old directly. The note that a second mod with the same AltSiteId overwrites the earlier callback stays as it is, because this change does not alter that.

The author grouping uses the literal "Unknown author" twice. The first use is as the fallback key for an empty author, which is lowercased. The second is in the OrderBy that pushes that group to the end. If someone edits the OrderBy copy, the unknown group stops sorting last without any error. I will point both uses at a single ModCatalog.UnknownAuthor constant. It must hold exactly "Unknown author", so the label and ordering stay as they are. AuthorName picks the group label, and it probably has its own fallback for an empty spelling. I need to check whether it uses the same literal. If it does, it should use the constant too, or the name comparison in OrderBy could drift apart from it.

ProblemsOf and HasSettings read hit.Item1 and hit.Item2 from _problems and _hasSettings. I will switch them to named fields: at for the expiry time, and list or has for the value. The dictionaries' value types must declare those names, so I also have to update the field declarations and the places that write the entries. If I miss one, the code will not compile, so I cannot miss it silently.

The same sweep covers the menu's partial class elsewhere. There, a one-use local ql for RestartItems gets inlined after _cat.Refresh(). That is fine, because the read still happens after the refresh. The Undo button rectangle bx gets the name undo.

A test should confirm that behaviour is unchanged. With two alt-id updates, each install callback should remove its own mod and not the last one in the loop. Authors with empty names should group under the unknown label and sort after the named groups. Names that differ only in case should share a group. Both caches should still return their stored value until the expiry time passes.